Pressing Enter in the Yule-Nielsen or Pass/Fail tolerance box of the device settings does not reliably apply the typed value. Enter should check the value against the allowed range, warn when it is outside that range, and store and reformat it when it is valid.

Today both KeyDown handlers mark the key as handled and call this.Validate(). That validates the form's active control, which is probably not always the text box the user is typing in, and the result is not checked. So the range check in txtYuleNielsen_Validating or txtPassFail_Validating may never run, or may run on the wrong control, and the Validated step that writes the atom and reformats the text is not clearly tied to the outcome. I want Enter to behave like leaving the box. I can do that by calling the box's own Validating handler with a fresh CancelEventArgs, and then calling its Validated handler only when Cancel stays false. This needs System.ComponentModel.

The tests move from calling the Validating and Validated handlers directly to sending Enter through the KeyDown handlers. An out-of-range entry such as "10" for Yule-Nielsen or "0.05" for pass/fail should show one dialog and leave the atom unchanged. An entry in range such as "9.99" or "100" should show no dialog, store the parsed float, and display the formatted text, for example "100.0".